The chip slot width of 58 units is hard-coded in several places. These include the row collider sizing and the even/odd row parity check in the level parser, the queue editor and the level editor. If the slot width ever changes, these copies drift apart. I want one shared definition of the slot width used everywhere.

In LevelParser, the BoxCollider for each ChipRow is sized as 58 times row.ballsCount. Row parity is decided by whether objEntity.lPos.x is a multiple of 58, since odd rows are shifted by 29. QueueEditor and LevelEditor repeat the same 58-per-slot sizing for their row colliders. The spacing belongs to ChipRow, so each caller should read it from there instead of restating the literal. I'll reference a ChipRow.WIDTH_OFFSET constant in all three places. I still need to check how it is defined on ChipRow, and that its type keeps the modulo and the float multiplication behaving as they do now.

I'm deliberately leaving the related literals alone: the 261 collider centre, the 40 height and the 29 odd-row shift. Only the slot width is unified for now. The fixed 261 centre still isn't re-centred for 9-slot rows, which is a separate matter. A test should confirm that a 10-slot row still gets a 580-wide collider and a 9-slot row a 522-wide one. It should also check that pieces at x multiples of 58 are still classified as even rows and x values offset by 29 as odd rows.